The guide-query service always calls the production e-GAR endpoint because the address is fixed in the code, so we cannot point it at a test or alternate server without rebuilding. The address should be overridable through an `EGAR_URL` environment variable, and the current production address should remain the default.

Searches where the state date comes back blank send the wrong request. Guide details also lose the recipient, sender and state comments and the end-of-transport date. Callers of the wrapper get empty results from configuration and sync, so real errors go unnoticed.

Today `MileriaEgarUrl` is a `Const`, so every request goes to the production service. Turning it into an instance field initialised from `Environment.GetEnvironmentVariable("EGAR_URL")` keeps the current address as the fallback through `If(..., default)`. It also lets a deployment redirect calls without a new build. Because it is a field initializer, the value is read when an `Egar` instance is created, not on each call, so changing the variable later has no effect on an existing instance. I prefer this to adding another `Configuracao` parameter, because that signature already carries ten arguments and is called through the wrapper.

In the state search, the branch that formats `sBody` tests `IsNothing(p.DataEstado)`. A blank string is not `Nothing`, so it takes the date branch and puts an empty date into the request. Comparing with `<> ""` in VB treats `Nothing` and `""` alike, so both fall to the branch without a date, where `pendsinc` takes the earlier placeholder slot. A test should cover `Nothing`, `""` and a real date, and check the request body produced in each case.

The response parser ignores `comentarioDestinatario`, `comentarioRemetente`, `comentarioEstado` and `dataFimTransporte`. I add cases that assign them as plain `InnerText`, like `dataEstado`. The result type needs matching properties, which still need a look. The wrapper already copies `DataFimTransporte`, so that field probably just was never filled. Separately, the wrapper's `Configuracao` and `Sincronizar` must copy `ResErro`, `ResTipo` and `ResMensagem` into `CWResult`, and `PdfOk` needs mapping. A parse test should feed sample XML containing the four elements and assert their values.